The PropertyChanged add and remove accessors in the DataServerService data classes are hard to read. Their locals are named PropertyChanged, the same name as the event they sit in, and PropertyChanged2, which says nothing about what it holds. The same lock-free pattern in the other service proxy classes uses a third, different set of names. I want these accessors to read clearly and to use the same vocabulary as the other proxies, so the pattern can be checked at a glance. Subscribing, unsubscribing and raising the event must keep working exactly as they do now.

Every data class here implements its PropertyChanged event with explicit add and remove accessors around the backing field PropertyChangedEvent. Each accessor reads the field into a local called PropertyChanged2, then loops. It copies that value into a second local called PropertyChanged, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to store it only if the field still holds the value it started from. CompareExchange returns the field's actual value into PropertyChanged2, and the loop repeats while that result is not reference-equal to the copy. This is a lock-free subscription, and it is correct as it stands.

The trouble is the names. A local called PropertyChanged inside the PropertyChanged event makes the reader stop and work out which one each use refers to. PropertyChanged2 hides the fact that it is the current value of the field, and PropertyChanged is the snapshot taken before the attempt. The accessors are also hard to compare with the matching ones in the CoreViewService proxies and in the other DataServerService file. Those use handler, handler2 and handler3 for the same roles. I am moving all of them to one vocabulary: propertyChanged is the value last read from the field, and previousPropertyChanged is the snapshot the new delegate is built from. Where a proxy keeps an intermediate for the combined delegate, that becomes newPropertyChanged. This file passes the Combine or Remove result straight into CompareExchange, so it needs no third name.

I could collapse these into field-like events or put a lock around the delegate update. Both would shorten the code, but both change its behaviour, and the point here is readability, not a different concurrency design. So I am renaming only. The statement order, the CompareExchange arguments, the casts and the loop condition stay as they are. All six classes in this file get the same rename in both add and remove, so the blocks stay identical to each other.

The loop condition needs the most care. It compares the two delegates through casts to object, which makes it a reference comparison. Delegate equality with == compares invocation lists instead, and the test here must be whether CompareExchange actually swapped the value. I keep the object casts and swap only the identifiers, putting propertyChanged on the left and previousPropertyChanged on the right to match the old order. A null backing field needs no special handling, because Combine and Remove both accept null, and the rename does not touch that path. I also check that the new names do not clash with anything else in scope in these accessors.

The other proxy files get the same treatment so the vocabulary matches across the project. Their loop conditions are left in their existing forms: a plain != in one and object.ReferenceEquals in another. Those conditions differ slightly in form, and I am not unifying them in this pass. Whatever regenerates these proxies also probably needs a look, or the old names will come back.

A test should pin down behaviour, not names. Subscribing a handler and raising a property change should invoke it once. Unsubscribing should stop the calls. Subscribing the same handler twice and removing it once should leave one invocation. Many threads subscribing and unsubscribing at the same time should end with exactly the expected set of handlers and no lost updates, which is what the compare-exchange loop exists to guarantee.